Three things on the horse document screen misbehave. When a document has no pages yet, tapping the add row does nothing, so no first page can be added. Pulling to refresh does not show a page's updated status. And when camera or storage permission is refused, the picker opens anyway under the snackbar. All three should work as expected.

In the item click handler, the index is taken as e.Position minus STATIC_CELLS_NUMBER. The sheet only opens when that index is non-negative and horseDocument.Parts is not empty. With no parts, the adapter places a placeholder text row before the add row, so every tap is swallowed. I will drop the Parts.Count check and keep only the non-negative bound. I still need to check that the sheet-building code compares the index against Parts.Count, so that with no parts the placeholder and add rows land on the right action and never index into an empty list.

On refresh, the adapter is handed the same horseDocument object it already had. UpdateProperties kept the held parts unless updateDocumentsParts was set, so the page status never changed. That method now always replaces parts from the reply. On my side, I look the document up again in horse.Documents by HorseDocumentUid, falling back to the current one. This covers the case where a fresh instance was built because the document was not held before.

For permissions, the code shows the snackbar and then still calls GetPhoto(fromCamera). I will return right after snack.Show().

Tests should pin down three things: a tap on the add row of an empty document opens the sheet, a refresh shows changed part status, and a refusal opens no picker.